While decorating the shop, a piece that is already placed cannot be picked up and moved. Tapping it does nothing, and there is no way to drag it to a new spot. The only way to rearrange the floor is to put pieces away and build them again. When decorating, tapping a placed piece should select it for moving and bring up its edit view (rotate, colours, put away, place). Dragging the selected piece should carry it across the floor and settle it on whole squares. Its new place should be kept.

Today the furniture's scene object registers itself with FurnitureService, knows whether it hangs on a wall, the piece attached onto it and its popover's view model, and serves its mannequin's character model. It has no touch handling, so a tap or drag on a placed piece reaches nothing. I'll give it an OnClick that works only while the decorate tab is open and FurnitureService.CanSelectFurniture holds. It ignores placeholders, drops any placeholder still being built, and publishes FurnitureCollectionViewChangeModeMessage.ChangeToMoveMode. That reuses the list's existing move mode and its edit view, which is better than having the object open a view itself.

For OnDrag I'll move the transform by the gesture's DeltaMove converted with Centimeters(). It only acts when this piece's view model is the list's SelectedItem, so an unselected piece can't be dragged by accident. When the gesture ends, I round the offset from the view model's stored Position to whole squares, snap the transform there, write the Position back, and run SaveFurnitureLocationCommand. Rounding from the stored position keeps the piece aligned to the grid even after several drags.

This depends on other pieces. The object needs its ViewModel, which FurnitureCollectionView assigns as pieces join the list. The edit view needs its FurnitureView. Saving has to free and re-mark the grid squares, which SavePositionAndRotation does through SetOccupied. An owned piece being moved must not count as a purchase, hence the CanTakeFromStock change. Rotation through GridController should also save. The host gains a "drag PATH DX DY" command that sends an in-progress gesture and then an ended one. A test should pin down several things: a tap outside decorate mode, or on a placeholder, does nothing; a drag on an unselected piece leaves it where it is; and after a drag the saved position is a whole number of squares away.